Nómina complements serialize their collection items under the wrong element names. Every incapacity is written as an "Incapacidades" element inside the "Incapacidades" wrapper, and overtime entries are written as "HorasExtras" inside "HorasExtras". The v2 payroll entity has the same fault, and it writes "OtroPagos" items. The output has to use the singular item names the schema expects (Incapacidad, HorasExtra, OtroPago) so the generated XML validates and can be read back.

Right now the Nomina entity's XmlArrayItem attributes give each item the same name as its wrapper: ElementName "Incapacidades" for NominaIncapacidad and "HorasExtras" for NominaHorasExtra. The doc comment even describes this as intentional. The schema wants a plural wrapper with singular children, so the item names should be "Incapacidad" and "HorasExtra". The wrapper names come from the property names and can stay as they are. I'm fixing this with the attribute's ElementName, not by renaming properties or adding wrapper classes, because the property names are part of the DataMember contract and renaming them would break callers. The doc comment needs updating to match. The v2 entity, NominaV2, has the same problem on Incapacidades and also uses "OtroPagos" for OtrosPagos items, so I'll change both to "Incapacidad" and "OtroPago".

Tests should build a Nomina with one incapacity and one overtime entry, serialize it, and check that each child element's local name is singular. They should also check that DiasIncapacidad survives a round trip. NominaV2 needs the same checks for Incapacidad and OtroPago. Any existing XML that was saved with the old item names probably won't deserialize anymore, and I still need to check whether any stored data depends on those names.